After the tutorial's "Got it" returns the player to the login screen, nobody checks that logging in from there still works. Someone who finishes the tutorial should be able to tap Play as Guest, get connected and land on the main menu.

Today the tutorial test clicks GotIt and then checks three things: the tutorial is saved, PhotonNetwork.offlineMode and RougeGameManager's isTesting are both false again, and the active scene is ConnectionScene. It then restarts the world to confirm that the next start goes to login directly. That shows we are back online on the right scene. It does not show the login there actually works. Leftover tutorial state could still block it, so I'll drive the real path. After a short "wait 0.5" so the scene's UI can settle, the test clicks PlayAsGuest and runs until MainMenu. It then asserts connected and the scene name together as one tuple. The test name will state that login reaches the menu. The restart check that follows stays as it is.

Probably related: the host's "load" command only loads a scene, but the editor's Play on an open scene runs in test mode, offline. I'll make the command set isTesting and offlineMode to true before it loads, so that tests starting from a scene behave like the editor. MatchTests then loads DesertMap through that command and no longer calls LoadLevel. Its room and player-name assertions still need a look under that mode.